The game host's shop setup and the game tests carry needless clutter. The helper that builds the shop's ready-made character models takes a trailing argument that every caller passes as 0. Several test classes also each declare their own shortcuts for the player's properties and backpack. This makes the code noisier and easy to let drift apart. The setup and tests should behave exactly as now, with less repetition.

Right now `Models(type, count, parent, first)` is called four times to fill the shop's `m_listCharacterMJKBoy`, `m_listCharacterMJKgirl`, `m_listCharacterSJSBoy` and `m_listCharacterSJSgirl` lists, with counts of 8, 8, 10 and 10. Every call passes 0 for `first`. The parameter carries no information, and its name sits oddly beside the doc comment about the first models being free. I'll drop it from the signature and from all four calls rather than give it a default value. A default would keep a knob nobody turns. Before removing it, I need to confirm that the loop body doesn't read `first`. If it does, I have to make sure the removal leaves the built lists the same as they are with 0. The `RotationCar` reflection tweak and the rest of the setup stay untouched.

The same tidy-up runs through the tests. `Rules`, `TownJobs` and `LevelJobs` each define private `Player`/`Bag` accessors over `_InitCharacter`, `BattleRules` defines only `Player`, and `LevelJobs` has `Bag` as a method. Those move into the shared helper class as public static properties. The scattered `Get<...>("_InitCharacter")` calls and the local `bag` variable become `Player`/`Bag`. Nothing in behaviour should change, so the existing shop and backpack tests passing unchanged is the check that matters.